Ending the program is held up: when the main window closes, its search box is left to the finalizer, and that stalls the shutdown. Closing and quitting should both end cleanly, and the next start should still open with the saved view style.

Today FilingCabinet_FormClosing disposes ShellNotifyIcon1, saves the settings and lets End stop the whole program at the end of the handler. tbx_Search is never disposed, so it is left to the finalizer, and that holds up the end. The test helper MainWindow works around this by calling GC.SuppressFinalize on old windows' tbx_Search and its inner TextBox. That only hides the problem in tests. The real fix is to dispose tbx_Search in the program next to the tray icon, before End runs, and then drop the suppression from the helper. The mnu_Quit path needs the same treatment. I'm making it dispose both controls and call End directly rather than going through Close, so quitting no longer runs FormClosing and does not save the window state there.

I'm also reading FileView_ViewType through Val when assigning FileView1.ViewStyle, so the stored setting is converted to a number the same way on both load paths. The window test should pin down two things. First, a start that quits still lets the next start open and close. Second, closing keeps the window state and view style, reading back "0 3".